Loads that stage rows in the _Temp table need one dependable step that moves those rows into the target. Today nothing builds that step for a statement as a whole. The step should log rows that fail a forced conversion to _InvalidData and create the target if it is missing. Replace and Upsert loads should update matching keys and insert the rest, Growing Full Refresh should append, and every other load type should replace the target's rows. The key and delta indexes should follow. A failure must roll the work back and report the target and the cause, so no partial data is left behind.

The pieces of a commit already exist in this area. BuildLineLog writes the invalid-row log. IF_NOT_Exist_Object_Table guards object creation. MergeTemporaryData produces a match-and-update script from the key condition that GetUpsert_Conditional gives for the statement. AddIndexControl emits the index script. What is missing is one script that puts them in the right order for a statement and handles the load type and any error. I am adding a private static builder that takes the datasource, the current statement, the column ids, the load column list, the union column lists and the standard-table flag, and returns the whole script as text.

The script has separate pieces cut at DSConstantArea.MarksEndBatchBlocks. The invalid-row log runs first, so rows that fail a forced conversion are recorded before anything touches the target. The conditional CREATE TABLE comes next, in its own batch, because it has to finish before any INSERT into that table. The data movement and AddIndexControl's script follow. I keep schema, table, load-column and move-expression placeholders such as <@CTSCHEMANAME@>, <@CTLS_LOAD@> and <@CTCMDMOVE@> in the text instead of resolving them here. The caller probably substitutes them per target, and that still needs a check so that every placeholder I use is actually replaced. The union, entity and transformed-id columns (MkUnionIDC1 and Content_Column_UnionIDC2) lead both the INSERT column list and the SELECT list, so the two line up.

For the movement itself I branch on Work_JobType. Upsert and FullKeyRefresh go through MergeTemporaryData, reading from Output_TableName. FullKeyRefresh is probably the Replace type numbered 2, matching eDSLoadType's LTRepl, but I should confirm that. MergeTemporaryData can return an empty string when the statement has no key columns, and in that case there is nothing to match on. I test for emptiness and do not assume a merge was produced. The fallback inserts every row from the temp table with NOLOCK. Unless the type is GrowingFullRefresh, a TRUNCATE of the target comes before the insert. I could have written a separate builder for each load type, but one branch point plus a shared fallback keeps the column handling in one place.

The movement runs inside BEGIN TRY and an explicit transaction, so a truncate is never left committed without its insert. In the CATCH block I roll back only when @@TRANCOUNT is above zero, and then THROW 51012. The message carries DSToolkitBase.LineNumber(), the bracketed output schema and table from DSDataWarehouse, the error message, the error line, and the procedure or 'N/A'. Single quotes in that name become ´ so the name cannot break the SQL string literal.

Callers in the load flow still need to call this builder and supply the placeholder values. A test should pin down several things: the order of the pieces and the batch markers between them; that Upsert and FullKeyRefresh with keys produce merge text and no TRUNCATE; that GrowingFullRefresh appends without truncating; that other types truncate and then insert; that an empty merge result falls back to the insert; and that the error text contains 51012 and the quote-escaped target name.